The game scene built in code wires references between its objects by hand, one field at a time. The main table controller is handed the main view controller, the game controller is handed the game-over view, and after all views exist every mini board is found and given the game result data. Any other field that should point at the header, the login controller, the result data or a view controller stays empty unless someone remembers to add another special case. References to the scene's shared objects should be filled the way a scene file would fill them, without per-field wiring.

Today GameScene creates the world objects, the canvas, the header and every view, and sets only the fields the scene file names through the SceneBuilder.Add overloads that take name/value pairs. Everything else is left to the engine. Three cross-object links are patched in by hand. MainTableViewContoller gets "m_mainViewController" from main.GetComponent<MainViewController>(), GameController gets "gameOverView" from the GameOverController, and a trailing loop over FindObjectsOfType<BoardMiniController> assigns the gameResultData local to each board. That loop depends on the boards already existing when it runs, and it keeps gameResultData alive as a local only for this purpose.

The underlying gap is that a scene file stores references to other objects in the scene, and the code builder has no general notion of them. Every new component that expects the header, the login controller or a view controller is a fresh bug until it gets its own line. I want a small registry in SceneBuilder. GameScene registers the objects that others point at, and every later Add fills unset fields whose type matches a registered instance. I'll register the GameResultData component, the HeaderController, the LoginViewController and every controller a view attaches in View(). With that in place the explicit "m_mainViewController" and "gameOverView" arguments, the mini-board loop and the gameResultData local can all go. I also need to update the file's header comment to mention shared references.

The other obvious route is to keep calling FindObjectsOfType after construction for each pairing, as the mini-board loop does. That scales badly and runs after every Awake has already fired, so a component that reads its reference in Awake would still see null. Filling at Add time keeps the order the same as a loaded scene, where references are present before Awake.

Order is the main edge case. A component only gets what was registered before it was added. The result data and the header are registered early, before any view. GameOverView is built before GameController is added to GameView, so gameOverView resolves. MainViewController is attached inside View() before MainTableViewContoller is added. The login controller is registered right after it is created and before its siblings, though those still pass it by name. Mini boards are probably created inside views after the result data is registered, but I need to check where they come from. Explicit name/value arguments should win over shared filling. Fields that already hold a value should not be overwritten. If two instances of the same type are registered, the choice is ambiguous, so the shared-filling side of SceneBuilder should probably reject or flag that rather than pick silently. That SceneBuilder side, and whatever shape Add returns for the typed and Type overloads, still needs writing.

A test should build the scene and check several links. GameController.gameOverView should be the GameOverController on GameOverView, and MainTableViewContoller's m_mainViewController should be the MainViewController on MainView. Every BoardMiniController should hold the same GameResultData as the tagged object. Fields set by name, such as loginViewController on FacebookLogin, should keep their given values. It should also check that NavigationManager still leaves only the splash view active.